The scripted player driver has no way to imitate a web page calling SendMessage on a game object with a text payload. Tests such as loading an editor level have to reach into EditorManager directly instead of going through the path a real page uses. The player should be able to deliver such a message, with the text read from a file.

Today the action switch handles wait, click, tap, drag, key, scroll, type, submit, screen and quit. The only way to inject level data is to call MonoSingleton<EditorManager>.Instance.load_data from the test. That skips the SendMessage route the embedding page takes, so nothing in the test exercises it. I want an action that takes an object name, a method name and a file path. It reads the file and calls GameObject.SendMessage with the contents.

The payload is JSON, which is long and has quotes and spaces. Putting it inline would break the usual argument split, so I read it from a file instead. I split the line into at most four parts so the path keeps any spaces it has. GameObject.Find returns null for a missing or inactive object, and I would rather throw a clear "nothing active is named" error than hit a null reference. After sending, I wait three frames, the same as submit does. The help text needs the new form. The editor test should write level.json, run "send Singletons load_data" with that path, and still see GallarGunTurret on screen.